The author box test no longer matches the author profile link the module renders. That link now carries an extra trailing SRC query parameter after the author name. The assertion should expect that form so the test checks the real output instead of failing on it.

The test pulls the inner HTML of the edn_authorBox div out of the rendered page with a regex. It checks the bio paragraph and the contact link, and it checks that the author image URL returns OK. For the author name link it expects the href to end exactly with &Event=, the tab, &AuthorIDQS=1&AuthorName=Administrator, and then the closing quote and the link text. The page probably emits the author link with an extra &SRC at the end of the query string now, so the Contains check fails even though the box is otherwise correct.

Since this is the only file to touch, I fix the expectation rather than the rendering. I add &SRC between the author name and the closing quote in the expected substring. I keep the full-string Contains rather than loosening it to a prefix match. That way the test still pins the exact parameter order and the anchor text Administrator, and would catch the parameter vanishing. The other assertions stay as they are.